On Mono, selecting a row in the frame-picture admin grid fills the detail fields wrongly or fails. The picture, caption and note come from the wrong cells or from indexes that do not exist. The cause is that Mono's DataGridView creates no column for the byte[] picture field, so every cell after it moves down by one. Selecting a row should show the right picture, caption and note on both Windows and Mono.

ShowRow reads cells 0, 1 and 2 for the id, the type and the group code. It then takes the picture from Cells[4], the caption from Cells[5] and the note from Cells[6]. That numbering assumes every column of the SELECT in LoadData gets its own grid column, with the hidden group name at 3. Under Mono the grid makes no column for the byte[] field anhbuttonItem. Cells[4] is then no longer the picture, so the cast to byte[] fails, and the caption and note indexes miss too. Cells 0 to 2 come before the byte[] field, so they are unaffected and can keep their positions.

The fix is to read the three later values by column name from the DataTable bound as the grid's DataSource: "anhbuttonItem", "textButtonItem" and "ghichu". This works whether or not a grid column exists. I am not hiding or re-adding an image column, because that would still depend on how each runtime builds columns. The row index lines up with the table row only while the grid is not sorted or filtered apart from its source. That probably holds here, but it needs a look. The bocua form has the same index pattern and needs the same change. A test should select a row and check that pictureBox1 gets an image and that txtTextbuttonItem and txtGhichu match the database values.